When a second touch lands too far from the first tap to count as a double tap, the first tap is silently dropped and listeners never get a single-tap event for it. Both taps should be reported. A touch ending while the detector is already waiting between taps should also not finish a tap a second time.

In OnTouchBegan, the detector checks whether a touch arriving during the between-taps wait is within TapMaxMovement of the first one. If it is too far, the code resets m_TouchStartPosition and m_TapState to FirstTap and goes on. Nothing ever tells listeners that the earlier tap happened. Its pending EndBetweenTaps, which probably would have reported it, has already been cleared at the top of the method. So I fire OnSingleTapDetected for the earlier tap right there. It needs the earlier tap's position, and m_TouchLastPosition is overwritten on the first line, so I capture it into a local beforehand. Reusing m_TouchStartPosition instead would give where that touch began, not where it ended.

Separately, the touch-end handler that updates m_TouchLastPosition calls FinishTap unconditionally. If it runs while m_TapState is already BetweenTaps, the first tap was already finished. Finishing it again probably restarts the wait or emits a duplicate, so I guard that call on the state.

Tests should pin down three things. Two distant taps yield two single-tap events, the first at the first touch's last position. Two close taps still yield a double tap. A stray end during BetweenTaps changes nothing.